In the picross minigame, pressing the reset button leaves the puzzle stuck. After a reset the cells stop responding to clicks, so the player cannot solve the puzzle or finish the minigame, and the board they return to may not match the intended solution. After a reset, the board should come back empty, the cells should accept clicks again, and filling in the correct cells should still complete the minigame. We also need a regression test that covers this whole path, from a click through reset to a solve.

The reset path re-enables every cell's Collider2D and then sets canClick and canReset back to true. It never turns the input manager back on, even though something earlier in the reset probably disabled it. So after a reset, clicks never reach the cells. There is a second, likelier problem. The solution is computed in a coroutine that waits a frame and then calls DefineCorrectFields. Nothing afterwards recounts remainingCorrectCell or refreshes cellCopy. The reset probably restores the board from cellCopy, so it would bring back a state taken before correctState was set.

I'll re-enable inputs at the end of the reset with InputManager.instance.EnableInputs(). After the deferred DefineCorrectFields I'll run a small step that recounts the correct cells and copies each cell into cellCopy, so the reset snapshot matches the solved layout. I prefer that to copying lazily inside the reset, because it keeps the reset a plain restore. While I'm in the solver, I'll fix the backtracking guard. It compares the row index i against rowNumbersBackTrack.Count, which means nothing here. It should ask whether the list contains i, which is how the catch block already uses it. I'll also log the exception that the catch currently swallows, so solver failures are visible.

The test uses a 2×2 puzzle with rows {1} {2} and columns {2} {1}, which has a unique solution. Every line carries empty onSumOver and onSumUnder events, because the reset raises onSumUnder for every line. The test clicks one cell, then resets. It checks that onReset fired once and that the clicked cell's sprite is cleared. Then it clicks the three solution cells. It asserts that onFinish fires exactly once and that the MinigameObject is reported as completed.